The battle view code has accumulated small noise: redundant `as GameObject` casts on `Instantiate` results, throwaway locals that only get returned or assigned once, unused variables, and unclear names. Clean these up so the code reads plainly, with behaviour left unchanged.

In LineCompView, both methods that build a slash ray load a prefab with GetAsset, call GameObject.Instantiate(aPrefab) and then cast the result with `as GameObject`. The generic Instantiate overload already returns the argument's type, and aPrefab is typed GameObject, so the cast does nothing. Each method also fetches FlashLine through GetComponent<FlashLine>(), casts that result with `as FlashLine`, stores it in aLine and returns it. I will drop both casts and return the GetComponent call directly. The prefab keys, the names "Slash-Ray " and "Slash-Ray_Power " and the parenting to _lineParent all stay as they are.

The other view code gets the same kind of tidying. DartView has its own redundant Instantiate cast and a temporary Vector2 for the position. The slice code has an unused removeGameObject local and a prefab variable, bpfab_removeshap, whose name is unclear. None of this should change runtime behaviour. The thing to check is that each caller still gets the same FlashLine component as before, which a play-mode smoke test of a normal slice and a power slice would confirm.